Under Mono, an unhandled exception in any event handler kills the program, because every message loop ends. On Windows the user gets a dialog and can carry on. The program should report such an error to the user and keep running on both platforms.

Today Main sets up the single-instance check and the login, and then the forms run their message loops. Nothing subscribes to Application.ThreadException. On Windows, an exception thrown from a click or timer handler brings up the framework's own dialog, where the user can choose to continue. Mono ends the message loop instead, which takes down the main window and the program. A handler that shows e.Exception.Message in an exclamation MsgBox and then returns gives the same "report and go on" behaviour on both runtimes. I register it in Main before any form runs, so the splash, the login and later forms all have it.

I am not adding AppDomain.UnhandledException, because that cannot keep the program alive. I am also not wrapping each handler in Try blocks, which would mean touching many forms.

There is an edge case. The scheduler's background thread invokes its checks onto the form's thread, and how its exceptions are routed probably needs a look.

A test should throw from a button's Click under Mono and check two things: a message box appears, and the window keeps responding afterwards.